Angle conversions with a prefix are wrong. A prefix on a radian unit such as "mrad" is ignored. A prefix on a degree unit such as "m°" is applied the wrong way round. The target's prefix is never applied; the source's is used in its place. So converting radians to millidegrees gives a wrong value. There is also no length unit family at all. Lengths should work with metric prefixes ("mm", "cm", "m") and imperial units ("in", "ft", "yd"), with the millimetre as the system length unit. That way sheet-metal values typed or stored in any of these units convert correctly.

In the angle unit's `ConvertFactor`, each side is expressed as a fraction of a full turn and then divided. For degrees the factor is `1.0 / 360.0 / Math.Pow(10, this.Prefix.Exponent)`. That divides by the prefix scale where it should multiply. For a milli prefix (exponent -3), the result is a million times too large, scaled by a thousand in the wrong direction. The radian branch, `0.5 / Math.PI`, ignores the prefix completely. The target's degree branch reads `this.Prefix.Exponent` instead of `targetUnit.Prefix.Exponent`. So a degree-to-millidegree conversion cancels out, and the target prefix never counts.

The fix is to make each side's factor "turns per unit × 10^exponent of that side's own prefix". So degrees become `1.0 / 360.0 * Math.Pow(10, …)` and radians become `0.5 / Math.PI * Math.Pow(10, …)`. The source side uses `this.Prefix` and the target side uses `targetUnit.Prefix`. The NaN sentinel and the `InvalidOperationException` for unsupported targets stay as they are. A target from another family still fails there.

For lengths I add a new `PhysicalUnit` subclass next to the angle one. The angle class uses an if-chain per unit type. With four length types (metre, inch, foot, yard), a table of metres per unit type is cleaner. The conversion then becomes `factor1 * 10^srcExp / (factor2 * 10^tgtExp)`. Both lookups are `TryGetValue`, so a target from another family (its `UnitType` isn't in the table) falls through to the exception. `UnitType` doesn't override equality, so the lookup depends on the same instances that live in the static `unitTypes` dictionary. That should hold as long as the base `TrySetUnit` resolves signs through `UnitTypes`, which I still want to confirm. Prefixes on imperial units ("kin") would probably parse too. That is harmless, since the multiplication handles it.

The static constructor builds `systemUnit` with `Create("mm")`. That calls the instance constructor, which calls `TrySetUnit("mm")` and reads `UnitTypes`. So both dictionaries must be filled before that line, and I order it last. "mm" has to resolve as milli + metre, and "m" alone as metre rather than a bare prefix. That parsing lives in the base class and probably already copes, because the angle family has "m°". `Create` throws `InvalidOperationException` for strings it can't parse, such as "kg". The base class also needs to expose a system length unit, and probably a `TryConvertFactor` that returns false across families. The value parser builds a blank instance of the target unit's type through `Activator.CreateInstance`, so the new class needs its public parameterless constructor.

Tests should pin exact factors. For length: in→mm is 25.4, cm→m is 0.01, yd→ft is 3, ft→cm is 30.48, and "kg" throws. For angles: rad→system unit is 180/π, rad→m° is 180000/π (this checks the target prefix), and mrad→system unit is 0.18/π (this checks the source radian prefix). Converting rad to the length unit should report failure. The system length unit should print as "mm".